When the portal answers the password-verify request with an empty body, the classic client cannot connect, even though the user typed a valid password. The wanted behaviour is that an empty verify reply keeps the typed password and goes on to dial with it. The client should also cope with an empty server list without failing. This matters because some portals reply with no body at all, and users of those portals are locked out today.

Today the verify step writes the post data to the request stream, then calls GetResponse, reads the first line with ReadLine, and checks rString.Length > 1 to decide whether the reply replaces TextBox2. With an empty body, ReadLine returns null, so that length check throws. The code never reaches the point where the button is re-enabled and the text becomes "Connecting 2/2". I'll guard the check with a null test, so that an empty reply leaves the typed password in place. That password is then saved and passed to rasdial. I'll also close the request stream before asking for the response, since the stream is never closed now and that is probably not safe to rely on. In the server-list code, the fallback that sets ComboBox1.SelectedIndex = 0 assumes the list is non-empty. I'll only apply it when servers.Count > 0, instead of leaving an index that would throw on an empty list.

To test this, the suite needs a portal it controls. I'll pick a free loopback port, start an HttpListener at a /vpn/ prefix, and have it answer getServers.php with a single "London,127.0.0.3" line and every other request with an empty body. Then I'll point the PortalUrl setting in the app's exe.config at that listener. Driving ClassicDriver with user, pass, click and show, the test should see the typed password unchanged, London selected, and the button reading Disconnect.